In the file-details dialog, the controls inside the "Файл" group box and in the bottom panel sit in the wrong places. The right-anchored buttons and the stretching file-name box, such as "Изменить", end up off to the side or stretched wrong instead of lining up with the form's right edge. The layout should match the form width from the start and keep tracking it when the dialog is resized, so that every control stays visible and usable.

The constructor creates FileInfoPanel as a GroupBox docked to the top and the bottom Panel docked to the bottom. Each gets a Height but no Width, so each starts at the default control width. After that, children are added with Anchor set to Right, or to Left and Right, at coordinates laid out for the full form: FileNameBox at x 130 with width 380, and EditFileNameBtn at x 520. WinForms records an anchored child's distances to its parent's edges at the moment the child is added. So the right margins are measured against the small default container width. Once docking stretches the container to the form's width, those margins are kept, and the right-anchored controls slide or stretch out of place.

The cheapest fix I see is to give both containers Width = ClientSize.Width when they are created, before any children go in, so the anchors capture the margins the coordinates were written for. I'll add a comment explaining why, because the property looks redundant next to Dock. Other options would be adding children after docking into the form, or wrapping the adds in SuspendLayout. Either would mean reordering the constructor and would be easier to break later. It still needs a look whether other containers in the dialog follow the same pattern. A test should open the dialog, resize it, and check that EditFileNameBtn keeps a constant gap to the group box's right edge and that FileNameBox grows with the form.